The ToString output of the Gu Jin data class in WallColumn is an ad-hoc display string with doubled-brace markers and short labels like JS1, B and T. It does not match the self-describing, attribute-style text the other WallColumn types are moving to. It should instead print an element-like line naming the type and labelling each of the seven values, so output is consistent and readable across the project.

Today ToString builds a format string whose doubled braces become literal braces in String.Format. It wraps JJ1, JJ2, BY, TY, MY, JY and LY in a compact "顾津10(顾晓强版){纵:{JS1…JS2…B…，T…" form with mixed punctuation. Sibling types such as ColumnArc, ColumnBox, ColumnGuJin and Z_Bar are switching to "<WallColumn.TypeName attr=\"value\" … />" strings. This one should follow suit. I'll keep the same String.Format call and argument order and only replace the template with a GuJinData element carrying seven named, quoted attributes. Once the literal braces are gone, the comment about doubled braces no longer applies, so it goes.

The using line also changes from Screeng to Cherry and Bamboo, matching the other files; I still need to confirm anything this file used from Screeng resolves there. Values are not escaped, so a quote inside any ToString result would break the attribute form. A test should pin down the exact output for known field values.